A grapple jump currently lands short. JumpToPosition computes the correct arc, but the player seems to be slowed or clamped to normal running speed on the way, and the grapple state stays on for a fixed three seconds whether or not the player has landed. The jump should carry the player to the target point. Once they touch down, normal movement control should return immediately rather than after an arbitrary delay.

JumpToPosition sets activeGrapple, computes velocityToSet, applies it 0.1 s later through SetVelocity, and schedules ResetRestrictions for 3 s later. Nothing else in the movement loop checks activeGrapple. Each step, linearDamping is set to groundDrag whenever isGrounded is true, and SpeedControl cuts horizontal velocity down to currentSpeed. The player is standing on the ground when the launch velocity is applied, so ground drag probably bites on the first step. The arc's horizontal speed is probably above currentSpeed, so the clamp cuts it. Together these make the player fall short of the target.

My fix is to make both of these conditional on the grapple. Damping becomes zero while activeGrapple is true, and the speed clamp is skipped during a grapple. I prefer this to scaling the launch velocity up to compensate, because that would depend on the drag and speed values and would still be wrong. To end the grapple on landing, I add an OnCollisionEnter that calls ResetRestrictions when enableMovementOnNextTouch is set, and clears that flag. I still need to check that the flag is set when the launch velocity is applied and not earlier. Otherwise contact with the ground during the 0.1 s wait would end the grapple before it starts. The 3 s Invoke stays as an upper bound, and the comment should describe this.

Any collision ends the grapple, including hitting a wall mid-arc. That is the intended "next touch" behaviour. The test should show activeGrapple still true at about 1.3 s and false 0.1 s later, with the player within 0.2 of the target. It should also show that over the next 2 s the player stays no more than 1 unit past the target.